The invoice and contract pages in the Pridazo screens show the first document date (LSFirstDocDate) through date helpers with opaque names, and different spots use different helpers for the same field. No one can tell from the code what each produces or whether they agree, and the same unclear calls are spread across reports and print headers. Every place that shows this date should produce the same Persian (Jalali) date text, through one clearly named shared conversion. Readers of the printed and on-screen documents should see identical formatting.

Right now this file adds LSFirstDocDate to the values list in three places. Each time it parses the reader value with DateTime.Parse and passes it to a method on NbgkwAMLvMX5h8g54wv. The first block calls cbslfLH1FD. The later two call uPclIMfmua. Those names say nothing, and I can't tell whether the two give the same string. The same date column should not depend on which block builds it. The other report and printing code has the same mix of cbslfLH1FD, uPclIMfmua and YmJljbWU9s for dates, and Xp0lm8Of1U or QWZlxKbpe1 for text.

I'll send all three spots through EasyTaxpayer.Utilities.PersianConvert.ToPersianDateString, which the rest of the project is moving to. One option is to keep the opaque class and pick one of its two methods. That still leaves callers guessing, so I'd rather have one readable entry point. The field is a document date, so the full Persian date string fits all three places. I'm fully qualifying the call so this file needs no new using directive. The national-ID formatting through ohbnHisLwZtA0wEj3qJ and the keys/values layout stay as they are. Only the date conversion changes.

The DateTime.Parse on reader["LSFirstDocDate"].ToString() stays. An empty or null column would still fail there, and that needs a look, but it is a separate issue. Other files still use the old class, so I have to find every remaining caller before the old helpers can go. A test should feed known Gregorian dates through ToPersianDateString and check the exact text. It should cover Nowruz, the year boundary and an Esfand leap day, so all three document blocks print the same value for the same record.